The serializer for AckEndWorldBoss leaves field 1 out when the code is GetMoneyPotTaskRes. That value has nothing to do with this reply. A missing field 1 should stand for the message's own code, ACK_EndWorldBoss. Otherwise peers decode the reply's code wrongly.

Right now the AckEndWorldBoss writer compares obj.code against BS.ProtocolCode.GetMoneyPotTaskRes and skips field 1 only when they match. Every other code, including ACK_EndWorldBoss itself, gets a header, followed by a varint unless the switch throws. The default member is the wrong one. A reader that fills a missing field 1 with the message's natural code would turn a real GetMoneyPotTaskRes into ACK_EndWorldBoss. The ACK_EndWorldBoss reply would also always spend bytes on field 1. The same pattern of mismatched defaults appears in sibling writers such as AckFindOtherUser and ReqCancelBuild, so I'm fixing those together. Each one defaults to its own message's code.

The fix is just to compare against ACK_EndWorldBoss and update the comment to match. I'm not touching the switch or the header-before-lookup behaviour. The reader's default for this message probably needs a look so both sides agree. A test should check two things. First, an AckEndWorldBoss carrying ACK_EndWorldBoss encodes with no field 1 and decodes back to ACK_EndWorldBoss. Second, GetMoneyPotTaskRes is now written out explicitly.